In the item creator's bone dropdown code, the local variable that holds the formatted string-table key is called `boneName`, so it reads as if it were the bone's display name. The code next to it already handles the real bone name and the localised name. The variable should be named so it clearly reads as a lookup key. Behaviour must not change.

When building the joint dropdown, `ItemCreator` adds a bone's name to `joints`. This happens for the parent bone when `curBoneIndex > 0` or the item is a weapon, and for each child that has a `Rigidbody`. It then formats `BODY_PART_STRINGKEY` with `armatureName` and that joint name, and passes the result to `LanguageDatabase.instance.GetStringFromKey` to get `localisedBoneName` for the option text. The formatted value sits in a variable called `boneName`. That is misleading, because the actual bone name is `joints[joints.Count - 1]` and the readable name is `localisedBoneName`. Someone skimming could pass `boneName` where the raw or localised name is expected.

I'll rename it to `boneNameKey` in both blocks, since each declares its own local with the same pattern. Pulling the format-and-lookup into a helper would remove the duplication, but I'm keeping this to a rename only. The variable is local to each block, so nothing else should need updating. No test is needed: the dropdown options should be exactly the same as before.